The config app's main window code still imports an Entity Framework validation namespace it doesn't seem to use. It also stores the device's data format version as unsigned while the surrounding code probably works in signed integers. The project should build cleanly without that stray dependency, and the version value should have a type that matches its uses.

The connect routine sets the connection mode on the history and support status views through Dispatcher.BeginInvoke. It then declares myDataFormatVersion as a uint set to 0 and retries while myLoop < 3 and myResult != 0. The unsigned declaration probably forces casts or mismatches where the value is filled in or compared. I still need to check every use: out or ref arguments, comparisons against version constants, and any negative sentinel. Changing it to int is simpler than casting at each call site. A real version number will never come near int.MaxValue. A negative value would now be representable, so I'll check whether any branch tests for "below zero".

The System.Data.Entity.Validation using looks unused. Before dropping it I'll search the file for DbEntityValidationException or other types from that namespace. Elsewhere, CheckStyleCustomisedButton, GetPreferenceIx and Show gain default arguments, so existing callers keep compiling. A test should connect to a device and confirm that the data format version is read and acted on exactly as before.